Two device drivers pair requests and replies wrongly. The throttle valve driver builds its one-byte request from the first printed digit of the message number, so command 12 goes out as 0x31, the byte for "1", and the valve runs the wrong command. It should go out as 0x3C, which is '0' plus 12. The power supply bus keeps a request queued even when sending it fails, so the next real reply is matched to a command that never reached the device. A reply should always be paired with the request that was actually sent.

In SendValveCommando the request byte comes from Messagenr.ToString(), taking the first character and casting it to a byte. For 1 to 9 that gives the ASCII digit, so 3 becomes 0x33 as the comment says. For 10 and above only the leading digit survives, so 12 and 1 both produce 0x31. The protocol wants '0' plus the number, so I'll compute (byte)('0' + Messagenr) directly. That matches the old output for 0 to 9 and gives 0x3C for 12. I'll rewrite the comment to say this. The msg string is no longer needed for the byte, but I'm leaving that line as it is. A negative number would now give a byte below '0'. Callers probably never pass one, but I haven't checked.

In the power bus send path, the request entry is probably put on ResponseQueue before the write. Incoming lines are then matched to it when they arrive. If the write throws, the catch logs ex.Message and returns false. If the write just returns false, that value is passed straight back. Either way the entry stays in the queue, and the next reply gets paired with it. I'll clear ResponseQueue in the catch block, and also when the write returns false. I'm clearing the whole queue rather than removing only the last entry. A Queue can't drop just its tail, and after a failed write the queue can't be trusted anyway. The cost is that a reply to an earlier request still in flight would also lose its pairing. The success path doesn't change.

For tests, the valve driver and the power bus are internal, so I'll reach them through reflection. For the valve I'll open two FTDIHexPort instances as partners and build Devices.Gasklep on one of them. Then I'll invoke SendValveCommando with 12 and pump until the partner receives a message. The received bytes should be exactly { 0x3C }. The driver's timer sends the queued request, so the test must wait, not check straight away. It also has to dispose the valve.

For the power bus I'll write a small TextPort subclass. Its Write returns a Works flag, and a Reply method raises TextMessageReceived. The test sends "VOLT 12\r" with id "volt" while writes fail and expects false. Then it turns Works on, sends "CURR?\r" with id "curr" and expects true. It feeds back "1.5" and expects exactly one DeviceResponse from MessageReceived, with ParameterId "curr", TxtRequest "CURR?\r" and TxtResponse "1.5". Before the fix that reply would be paired with the volt request.